Several view models use throwaway local names that say nothing about what they hold. Examples are a string called tt for the tool type's display name, loop variables called ids for image records, and elsewhere result1, taskdetails, intRes, temps, q, toolDate, and a helper called LoginMethod2. Reading and reviewing these files is slower than it needs to be. The wanted outcome is that these locals and the private helper carry names that describe their contents or purpose, with no change to what the app does or shows.

In this view model, a successful response picks a localized label for the tool type. The label is Tack, Horses, Tool or Personal according to TypeId, with Pet as the fallback. The code stores it in a local named tt, then splices it into the success popup text between AppResources.successfullynotifie and AppResources.numberprovided. Further down, two loops walk Response.Data.ImageList and Response.Data.HorseImageList using a variable named ids. Each element is one image record whose ImagePath becomes an ImageModel's ImageSource, so the plural "ids" is misleading. I'll rename tt to typeName and ids to image.

This is a pure rename. I am not turning the if/else chain into a switch or a lookup. Those would change structure and invite questions about the fallback branch, and that is outside a readability pass. The popup string has to keep exactly the same concatenation, including the spaces and the ". " separator. The loops must keep their ordering, and SerialNumber stays assigned from IDNumber as it is today. One hazard is shadowing. A loop variable named image sits next to the Image collection property. C# is case-sensitive, so they stay distinct, but I'll check that no other member or local named image lives in the same scope.

The same sweep covers sibling view models. There result1 becomes alertResult, taskdetails becomes result, intRes becomes tokenResult, temps becomes result, q becomes param, toolDate becomes tool, and LoginMethod2 becomes SaveLogin. Every call site and lambda capture of LoginMethod2 has to follow. No behaviour should move. The existing build plus a quick check that the success popup text and image lists render the same is enough; there is nothing new to pin down with a test.